The HTTP request code in the JalreRia namespace stops compiling once the game defines its own class in that namespace with the same name as the standard .NET delegate. Its queued replies and its post callbacks then no longer mean the system delegate. The file should build again with the same behaviour: replies queued from the HTTP client still run in Update, and callers pass callbacks exactly as before.

Today the class keeps a ConcurrentQueue of Action for replies coming back from the HttpClient. Update drains that queue with TryDequeue and invokes each entry. AntiAddictionSendPost and PlatformSendPost take an Action<string> callback. Because the code sits inside namespace JalreRia, C# looks for a bare Action in the enclosing namespace before it looks at using directives. With a JalreRia.Action class present, the non-generic uses bind to that class, not to the delegate. The queue type and the local in Update then break. Action<string> probably still resolves, since the game class is not generic. I qualify it as System.Action<string> anyway, so no reader has to work out arity-based lookup, and I note the reason on the field.

A using alias at the top of the file would not fix this, since C# finds the JalreRia class before it looks at using directives. Renaming the game class would touch every caller of its static members, such as PlayAction and DoBattleInputRecord. Fully qualifying the few places here is the narrowest fix. The public signatures still take the same delegate type, so callers passing lambdas need no change. Other files that use bare Action inside JalreRia need the same treatment, and I'll check them. A test should confirm the build succeeds, that a reply enqueued off the main thread runs on the next Update, and that PlatformSendPost's callback receives the response string.